Tests that run the queue without a prompt for existing files have to pass `null!` to `Session.Run`, because its parameter is declared non-nullable. That hides a real and supported case behind the null-forgiving operator. The signature should admit a missing callback, so callers and tests can pass plain null honestly.

`Session.Run` takes a `Func<string, (ExistsKind, bool)> askExists` declared as non-nullable. Yet several tests call it with `null!`: the rule checks for a missing output folder and for low free space, the job tests, and a licensing test. The operator silences the compiler and says "this is never null" at exactly the spot where it is null. Either null is a real input or those tests are wrong. Because the tests expect runs to finish or fail with a verdict, treating null as "no prompt available" is probably the intended meaning.

So I am marking the parameter as nullable in `Run`'s signature and replacing every `null!` with `null`. This is better than having the tests supply a dummy delegate, because that would hide the headless case instead of stating it. What still needs a look is everywhere `askExists` is used inside the run path. Each use has to handle null, for example with a conditional invoke and a sensible default for an existing output, not a plain call. The tests that already exist cover the early-null return and the results returned. A test where the output already exists and no callback is given would show what the default choice is.